Two problems in the product unit screen. Pressing Delete while typing in a text box deletes the selected grid row instead of a character. Saving an edited unit also gives wrong duplicate-name results. Delete should act on the grid only when the grid has focus, and duplicate checks should be correct when editing.

The key handler sends Keys.Delete straight to ucGridNavBar1_NavBarDelete no matter which control has focus. So pressing Delete in textEdit_ProductUnitNM, or any editor, starts a row delete. I'll guard the call with gridControl.Focused so the grid delete only runs when the grid itself is active. I still need to check whether focus inside a grid cell editor counts as gridControl.Focused. If it doesn't, Delete from inside an editing grid cell would stop deleting rows, which is probably fine.

The duplicate check selects rows by UNIT_NM. In 수정 (edit) mode it allows one match by raising index to 1. That lets the check pass when the name belongs to a different unit while the edited row's own name has changed. It also breaks if the table already holds duplicates. The fix is to leave index at 0 and, in edit mode, add UNIT_CD<>'…' (escaped with escapeQuote) to the filter, which leaves out the row being edited. A test should cover three cases: renaming to another unit's name is rejected, keeping the same name is accepted, and a new unit with an existing name is rejected.